The check that decides whether a drive letter sits on an external disk does not work: it never reports a drive as external, and when a lookup finds nothing it can fail outright instead of answering false. A drive should count as external when its physical disk's MediaType mentions "external" or its DeviceID contains "disk #2"; anything else should simply give false. Separately, the temporary element that fades out on the animation layer is never removed once the fade ends, so these elements pile up. Both should behave as their comments describe.

The external-drive check walks a WMI chain, but its outer query selects from Win32_DiskPartition while the next step builds an ASSOCIATORS OF query keyed on Win32_DiskDrive.DeviceID. A partition's DeviceID is probably not a valid disk-drive key, so that association likely returns nothing and no MediaType is ever checked. Further down, the last lookup selects Win32_LogicalDisk by PNPDeviceID but passes the logical disk's DeviceID, so it rarely matches. Its MoveNext result is ignored, and Current is then read on an enumerator with no row, which probably throws rather than returning false as the summary promises.

I will start the chain from Win32_DiskDrive so the association and the MediaType test refer to the same object, and match the final Win32_LogicalDisk query on DeviceID. When MoveNext reports no row, I continue to the next disk instead of reading Current. I considered keeping the partition query and reworking the association, but the summary comment says the check reads MediaType from the outer object, and MediaType lives on the disk drive. I am updating the summary to describe the chain in its real order. The case-insensitive comparison of the drive letter stays as it is. A test should check that a letter with no matching logical disk gives false without throwing, and that "e:" and "E:" are treated alike.

In the fade-out routine, BeginAnimation runs before the Completed handler is attached. BeginAnimation freezes a copy of the animation for its clock, so a handler added later is never raised, and the client element stays on AnimationLayer. I will attach the handler first and then start the animation. That matches the same reordering in the sibling fade helper in the other file. A test should confirm the layer's child count returns to its earlier value once the roughly two-second fade ends.